The survey data grid in this module misbehaves in three ways. Rows with a null date value break loading, because the date is parsed even when nothing is there. Text and text-area cells don't grow to show wrapped text, so long answers are cut off. Boolean cells never show as checked, because the stored answers are the string "Ja" rather than true/false. I want empty dates tolerated, rows sized to fit their text, and "Ja" answers shown as ticked.

When the rows are built, the date branch calls DateTime.Parse on g.value.ToString(). If g.value is null, ToString throws before parsing even starts, so one empty date answer breaks the whole load. The fix is to guard on null and leave k.dateTimeValues unset. I want the guard on the raw value, not a wrapper around Parse. A malformed non-null string is a different problem, and I'd rather it still surfaces than be silently swallowed. A test should load a record whose date is null and check that the grid fills in.

In the editor-assignment handler, the text and text-area branches set the memo's AutoHeight and then call gridView1.LayoutChanged(). That only asks the view to relayout. It doesn't make rows size to their content. AutoHeight on the editor only matters when the view has OptionsView.RowAutoHeight turned on, so I'll set that flag instead, in both branches. Setting it again every time the handler runs is harmless. It is a view-wide setting, so every row becomes variable height once either kind of column is present. That is the behaviour I want anyway.

The boolean branch sets ValueChecked to false. That is probably why no cell ever shows a tick. The underlying values look like "Ja" strings, so a checked cell should match "Ja". I'm not sure how ValueUnchecked and the other non-"Ja" strings get treated, so that still needs a look. A test should confirm that "Ja" renders as checked and that another value does not.